The compiled EF Core model still points the ProductionCell and DeviceType navigations on ProductionCellDeviceType at compiler-generated auto-property backing fields. The entity now backs those navigations with explicit private fields, so the reflection lookup for the old field names probably comes back null. Model initialization then fails or binds the navigation badly. The compiled model has to point at the fields the entity really has, so that loading and saving production cell device types works again. The same applies to the sibling join entities that got the same treatment.

Right now the compiled model builds the two foreign keys on ProductionCellDeviceType. The DeviceType navigation is looked up by GetField("<DeviceType>k__BackingField") and the ProductionCell navigation by GetField("<ProductionCell>k__BackingField"), both with NonPublic | Instance | DeclaredOnly. Those names only exist while the properties are auto-properties. The entity class is probably now written with explicit private fields named _deviceType and _productionCell. If so, GetField returns null, and the navigation's fieldInfo silently loses its backing field. That probably breaks field access or model validation at runtime.

I could regenerate the whole compiled model with the EF tooling. But the only thing that differs is the field name, and the property lookups are still correct. So I'll point both fieldInfo arguments at "_deviceType" and "_productionCell" and keep the existing BindingFlags. I have to confirm that the entity actually declares fields with exactly those names and casing. The naming is not uniform across the model: WorkFormSectionDeviceType uses "deviceType" and "section" with no underscore. I also need to check that the fields' types match the navigation types, DeviceType and ProductionCell.

The same fix is needed in the other compiled-model files: ProductionCellTaskTemplateType, PMPlanDeviceType, PMPlanScope, DeviceType's PmPlanDeviceTypes collection, and WorkFormSection/WorkFormSectionDeviceType. A test should walk every navigation in the compiled model and assert that its FieldInfo is non-null. It should also load a ProductionCellDeviceType with both navigations included, to catch this kind of drift later.